The summary on MapManager.EStartReason says only CanStart allows a game to start and every other value names a failed condition. That is wrong for CAPACITY, TIMER and COUNTDOWN, which start the game. The summary should describe every group of values correctly.

The XML summary on EStartReason now states that only CanStart allows a start and that each other value names one failed condition. Further down the enum, a separate inline comment above CAPACITY explains that CAPACITY, TIMER and COUNTDOWN are what start the game on its own: the room filling up, a timer, or a countdown. So the summary contradicts the enum's own body. Anyone reading it from tooltips or generated docs, where inline comments don't appear, gets the wrong picture of those three values.

I am folding that distinction into the summary. It now says the values up to TooManyPlayers are failed conditions and the capitalised ones are start triggers. The inline comment then becomes redundant, so I am dropping it rather than keeping the explanation in two places. Only comments change, so the enum's order and numeric values stay the same and no test is needed. Callers that compare against these values are probably unaffected, though a quick look at any code that treats "not CanStart" as failure would be worthwhile.